Trace calls across the codebase name logging levels in many inconsistent ways: INFORM, Information, Basic, ERROR, Exception, Warn. This makes call sites hard to read and hard to search. The goal is one consistent set of level names everywhere, so each severity is spelled the same way and filtering and review stay predictable. In this file, that means the app-token provider's trace calls.

In the token provider, the three DraritixTrace.WriteLine calls all pass LoggingLevel.INFORM. They are itgencac026 (app token URL initialised from the OpenID metadata), itgencac027 (before the POST to the token endpoint) and itgencac028 (reporting when the token expires). Elsewhere, callers use Information, Basic, ERROR, Exception and Warn for what are meant to be a few severities. The project is settling on Info, Warning and Error, so the enum probably loses or merges the old members. Every reference has to move, or the build breaks.

For these three calls, INFORM becomes Info. The message text, the codes, the loggingTags of DataGuardTags and the argument order stay as they are. I keep the mapping mechanical and don't re-judge severities here. Whether token retrieval deserves a different level is a separate question. Other files need the same sweep, including places where Basic maps to Info. I still need to search the rest of the project for leftover old names and for any config or filters keyed on level names. A test should confirm these messages still appear at the informational level with DataGuard tags, and that the old level names no longer compile anywhere.